The test harness resets the game's static state between tests, but the VIP store and recharge screen, the server data list and the player dock's cooldown timers and data still carry values from one test to the next. New tests for the VIP store, recharge and activities need each game to start clean so results don't depend on test order.

The harness's teardown already clears a list of statics, such as TeachManager.mMiJiNum, the chat forbidden list through reflection and GUISingleDrop.dropItemList. It doesn't touch GUIVipStore, GameDataManager or GUIPlayerDock. Those keep process-wide state: pending order ids, a commodity dictionary, PayCommodityData, the OpenRecharge and OpenVIPCharge flags, ShowItemLogicID, the server data list, the dock's cooldown floats, TEMPTIME and data. Now that tests drive the store and recharge paths, a pending order or a half-run cooldown from one test would leak into the next.

I follow the pattern the reset already uses. Public statics get assigned directly. The non-public ones I reach by reflection with NonPublic|Static flags, which keeps the game classes unchanged. The commodity and server-data dictionaries get cleared in place rather than set to null, because the game code probably assumes they exist. The pending-order field is set to null, which I take to be its lazy initial state, but that still needs a check. The cooldown fields are floats, so they are reset to 0f. A test should open the VIP store in one harness, then check that a fresh harness shows no pending order and no open recharge.